On the machine map, the handlers attached to the shape collections (points, lines, polygons, and their mutable variants) keep addressing the layer slot their item had when it was attached. After items are inserted, removed or replaced, editing an item or toggling its visibility updates the wrong layer, or a layer it no longer owns. Each item's changes should always reach the layer that currently belongs to that item.

Right now the PropertyChanged handlers for the mutable line and polygon collections are closures that capture the `index` they were built with. The doc comment even says so: a handler built for index 2 keeps updating layer 2 after any reordering. The CollectionChanged handlers in the companion partial file capture the index the same way. So once an Insert or a RemoveAt shifts positions, an item's events go to whatever layer now sits at its old slot.

I don't want to rebuild or re-key every handler on each collection change. Instead I'll have each closure look up the index when it fires. For property changes the sender is the item, so `ColecaoDeInformacaoShapeLinhaMutable.IndexOf((InformacaoShapeLinha)sender)` works, and the polygon version does the same. For collection changes the sender is the inner `Linhas`/`Pontos`/`Poligonos` collection, so I match on that reference with FindIndex. If a stale handler fires for an item that is no longer in the collection, the lookup gives -1. The downstream methods still need a look to confirm how they handle that. The companion changes detach handlers from the outgoing item on Replace and rebuild the point layers from the insertion index onward on Add. The `index` parameter stays, but only for the key. The doc comments need rewording. A test should replace an item, remove one and insert one, then check that visibility and point edits reach the correct layer and that an item that was replaced out no longer drives its old slot.